The method that formats a save slot's last-write timestamp stores its chosen path in a local variable misspelled "fielName". It works, but the typo makes the code harder to read and search. The variable should be spelled correctly, with behaviour unchanged.

The timestamp method picks a path: if SaveExists(i) is true it uses SaveFileDetails.SaveFileName(i), otherwise SaveFileDetails.SaveFileNameLegacy(i). It stores that path in a local named fielName, passes it to File.GetLastWriteTime, and formats the result as "dd MMM yyyy\nhh:mm tt" using the en-US culture. The only fault is the misspelled local name. It reads like a mistake and defeats anyone searching for "fileName".

I am renaming the local to fileName in its declaration and its one use. The variable is local to this method, so nothing outside it depends on the name and no other file needs to change. The rename does not touch the preference for the current file over the legacy one, the culture, or the format string, so there are no edge cases to consider. Existing tests of the timestamp output, if there are any, should still pass as they are. The check is only that the project compiles.